The search-keyword chart queries are broken. Reading the click count can throw an invalid cast when the database returns a type other than a boxed long. The start and end date strings used in the SQL use dashes, which do not match how the keyword tables store their dates. As a result, top-query-word reports show wrong data or fail. These reports should load reliably and filter by the right date range.

Right now both reader loops cast `reader["click"]` straight to long. That unboxing only works if the provider hands back exactly an Int64. A SUM or COUNT in MySQL can come back as decimal or int depending on the column and the expression, and then the cast throws. I'll route it through `Pro.Common.MyConvert.ToLong` in both places. That helper probably copes with the various numeric types and DBNull, though I still need to check how it treats null or empty values. The alternative is patching each SQL expression's type, which is more fragile.

The date helpers return "yyyy-MM-dd" strings, with "1970-01-01" and "2099-12-31" as sentinels when the date is today. The related keyword queries in other files compare clickDate and clickLoghour as compact values, so I'll switch to "yyyyMMdd" and compact sentinels ("19700101", "20991231"). The today-check logic itself doesn't change. A test should assert the format for a past date and the sentinel when the date is today. It should also feed decimal and int click values through the loops without throwing.